There is no automated check that level six's tutorial works from end to end. A player on that level should see the tutorial overlay, make the guided swap, and get a reward popup that unlocks the hammer with four free ones and puts the hammer item in the toolbar. Without a test, a regression in this onboarding path could ship unnoticed.

The existing ToolTests class covers tools, but nothing covers the tutorial that hands the hammer to the player. I'll load the sixth level of the first theme (levels[5]) and call Game.NoMoveColours to strip out accidental matches. That also removes the tutorial's own match, so I put back the original colours for just the four cells the guided move needs. Those are the cells for columns 4 and 5 in row 8 and column 5 in rows 7 and 6, at nine cells per row. Then I enter PlayScene, tick, and check that the TutorialOverlay exists. Next I drag GM[4,0] onto GM[5,0], reusing PlayTests.Drag instead of writing a new input helper.

After the move I expect Moves to equal 1 and the RewardPopup to be open. I read the wallet's hammer count while the popup is still up, then confirm with OnClickOK. After one more tick the popup should be closed, HammerUnlocked should be set in the saved record, the item_hammer object should exist, and the count should be 4. I'm unsure whether the grant lands before or after OK, so the timing of the wallet read still needs a look. I'll put this in a separate TutorialTests class because it isn't a tool test.